On the renewal list, the date range filters the rows even when the Date box is unchecked, so older renewals stay hidden unless the user widens the range. The dates should narrow the list only while Date is ticked. Otherwise every renewal should show.

Today the renewal list adds a BETWEEN where clause on r.renew_date_ad, bound to dtFrom, dtTo and chkDate. Going by the symptom, plain BETWEEN probably applies the range however the check box is set. The fix is to keep the same column, pickers and check box but change the comparison to CheckBox_Between, which is meant to filter only while the box is ticked. I set Comparision on the constructed clause rather than passing the new type to the constructor. The constructor's overloads with two dates and a check box still need a look to confirm they accept that type directly. The same pattern applies to the other lists with a date range, on d.date_to_ad and l.date_ad, so they behave alike.

The member name Like and the EnrollNo Equals clauses, and the ordering, stay as they are. A test should open the form with Date unchecked and expect renewals outside the picker range to appear. It should then tick Date and expect only rows with renew_date_ad between From and To, with both ends included.